Float32 and Float64 values in ValueBox are encoded and decoded in the host's native byte order, so on little-endian machines they come out byte-swapped relative to the wire, where every other value is big-endian. A value of 3F800000 should read back as 1.0, and writing should match.

Right now asfloat and asdouble hand the raw data bytes straight to BitConverter.ToSingle and ToDouble. The float and double setValue overloads store BitConverter.GetBytes output unchanged. BitConverter follows the machine's endianness, so on a little-endian host a wire value like 3F800000 is read backwards. Integers are probably already handled big-endian elsewhere in the class, which leaves floats as the odd case. I'll add a small static helper that reverses the array only when BitConverter.IsLittleEndian is true, so big-endian hosts keep their current behaviour.

Array.Reverse works in place. On the read side I have to reverse a clone of data, otherwise the stored value would be corrupted. On the write side the fresh GetBytes array can be reversed directly. Tests should build _Float32 from XML "3F800000" and check it equals 1f, and build _Float64 from "3FF0000000000000" and check it equals 1d. Those two types probably reach these accessors through ValueBox, but I should confirm that.